Draupnir spear detonation only answers to the keyboard recall key, so gamepad players can't set off their planted spears. The melee spear cap is also fixed, with no room for the Spartan armor set bonus to let a wearer keep more spears out. Both should work.

When a melee Draupnir spear is placed, the code prunes, counts the melee spears already out and evicts old ones until the count falls below `Draupnir.Cap(spear.Item)`. That cap comes only from the item. For the Spartan bond to grant extra spears, I add `SpartanBond.ExtraSpears(Player.m_localPlayer)` to the cap right there, so the eviction loop respects it without further changes. I probably want ExtraSpears to return 0 for a missing player or one without the set, which keeps the old behaviour.

Detonation currently fires only on `Controls.Pressed(Controls.RecallButton)`. I OR in `PadCombos.DetonatePressed()`, the same way the throw, rage and special inputs get pad combos elsewhere. The `!ThrowController.IsAwayFor(p)` guard stays, so a pad combo cannot blast spears while a thrown weapon is out. Tests should check the cap rises with the bond and that the pad combo detonates only armed spears.